When the weather file writer runs under a culture that uses a comma as the decimal separator, such as de-DE, the location header line comes out wrong. Latitude, longitude, time zone and elevation are written with commas, which adds extra fields and breaks the comma-separated layout. Output needs to be the same whatever the machine's culture is.

The location header's ToString builds the line with a StringBuilder and appends Latitude, Longitude, TimeZone and ElevationMeters directly. That goes through current-culture formatting, so under de-DE a latitude like 47.5 is written as "47,5". The reader then sees one more column than the format allows. The other header records and the data rows have the same fault, so I'm fixing them together. Here I convert each number explicitly with NumberFormatInfo.InvariantInfo, which needs a using for System.Globalization. Setting the thread culture around the writer would also work, but it is fragile and changes global state. The WMO field and the string fields stay as they are. I haven't checked the types of all four numeric fields here.

For testing, the record-by-record streaming test should run under SetCulture("de-DE") so a regression shows up. The round-trip comparison should also fail when the two files have different line counts, and it should delete the temp file even when an assertion fails.